Two concurrency problems in the indexer. Asking for a rescan, or for a stop, while the scan thread is waiting on the index lock does not stop that old scan. And getFileList, called mid-scan, can return broken or unsorted lists. Both should behave correctly during a running scan.

Right now stopScan aborts scanThread only when its ThreadState is exactly Running. A scan thread blocked on the extensionsIndex lock, for example because a reader such as getFileList holds it, is in WaitSleepJoin. The check skips it, so that old scan lives on next to the new one. Checking IsAlive covers every live state, so I'll use that rather than listing more state values. The second problem is in getFileList. It takes a snapshot of the extension nodes via visitInorder under the lock, then walks each FileCollectorByExtension's file tree after releasing it. Meanwhile the scan may be inserting into those trees. I'll move the per-extension loop inside the lock.

For tests, I want one that holds the index lock, waits for the scan thread to reach WaitSleepJoin, starts a rescan, and asserts the old thread ends. A second should poll getFileList during a large scan and assert that each result comes back sorted. The other list getters probably need the same check.